Callers reach the AI service through the long generic form SingletonDestroyable<AIService>.instance, and this is repeated in every place that equips, unequips or swaps AI chips. We want these call sites to read AIService.instance, so the code is shorter and callers don't depend on the singleton base class.

Today every caller that equips, unequips or swaps an AI chip writes SingletonDestroyable<AIService>.instance. Examples are OnInstall and OnUninstall in this collection-scene script, the story-mode deck code and the AI popup. That ties each caller to the generic base type by name. If AIService inherits from SingletonDestroyable<AIService>, the static instance member can probably be reached through the derived class. Spelling it AIService.instance should then resolve to the same object, and the behaviour would not change. I still need to confirm that AIService actually derives from that base and doesn't hide instance with a member of its own.

This is a mechanical rename across every call site. Arguments stay exactly as they are, including the null failure handler here that leaves a failed equip unhandled, and the TriggerOnInstalled callback on unequip. I'll search the whole project for the old spelling so no call site keeps it. A compile of the project is the main check. A quick test should pin down that AIService.instance and the base-class accessor return the same object.